The presence service shared-pointer wrapper reads its native shared block with pointer-sized fields, so the object pointer and the reference count come from the wrong offsets whenever the process is 64-bit. The native block is a 32-bit layout, and the wrapper should read it that way, using the same shared-block and deleter types the other native wrappers use, so presence objects resolve and release correctly.

Right now the accessor dereferences m_pShared as an IPresenceService** and reads a whole native pointer. Release reads the reference count at offset IntPtr.Size, which the comment notes is 8 bytes on a 64-bit build. But the block the native side hands us is 32-bit: the object word sits at offset 0 and the count at offset 4, each a 32-bit value. On a 64-bit process the accessor merges both words into one bogus pointer. Release reads past the count, so it either skips the release or passes garbage to NativeMethods.ReleaseReference. The other wrappers, such as the participant and shared-object wrappers and NativeHandleHolder, already read a uint at offset 4, so this class is the odd one out.

I could keep IntPtr.Size and add a 32-bit branch, but the layout does not depend on the managed bitness, so a fixed offset of 4 and 32-bit reads are correct everywhere. I read the first word as int and cast it to the interface pointer, and I read the count as uint at offset 4, as the participant wrapper does. I also move the field and local types from the std-specific PresenceServiceSharedPtr and PresenceServiceDeleter to NativeStd.SharedBlock and NativeStd.NativeDeleter, so every wrapper shares one description of the block. The remaining callers of the old std types probably need a look. A test should build an 8-byte block with distinct values at offsets 0 and 4. It should check that the accessor returns the first word and that Release hands over the second word, and that a zero count skips the release call.